The vacation group-manager area has no way to keep team leaders (领队) attached to a tour group. Staff need to add a leader to a team, list a team's leaders (with the leader type and ID-document type shown as readable dictionary labels), edit a leader's details by leader code, and delete a leader. The change should also include a test in the existing suite that exercises this whole lifecycle end to end, so the behaviour is pinned down alongside the other team services such as team checks.

The tests file already covers sibling services such as TeamCheckService through the Get<T>() helper and a Dictionary(...) helper that writes an XML dictionary to a path. There is nothing yet for Team_Leader rows, so I'm adding a TeamLeaderService on BaseService<Team_Leader> with add, update, list by team number, a single fetch by TeamLeaderCode, and delete. Add maps the model straight onto the entity and returns its TeamLeaderCode. Lookups key on that code rather than Id, matching how callers identify a leader.

For listing, I keep a plain overload ordered by Id and a second overload taking an XML path that fills LearderTypeValue and LeaderPapersTypeValue from the TeamLeaderType and CardType sections through XMLTools.GetDictionary. The property name LearderTypeValue is spelled oddly, but the model probably already defines it that way, so I use it as it is. Update copies an explicit set of editable fields, for example name, phone, type, papers, sex, birthday and IsVisa. It leaves out VisaState and TeamNum, so an update cannot silently reset visa progress or move a leader to another team.

The test should pin down four things. The code passed in comes back from add. The dictionary labels resolve, with 全陪 for type 1 and 护照 for papers type 2. An update changes LeaderName and IsVisa while VisaState stays 0. Deleting one team's leader empties only that team, which a second leader on T2 checks. Filtering by TeamNum matters here because a second row exists. Update and delete assume the code exists, and their behaviour on a missing code is worth checking later.